The rules tests are padded with overlapping cases. Each grouped test checks a rule several times over with inputs that add little: the money-split cases, the extra formatting strings, the level-page table and the inventory checks. The data-clearing test and the JSON round trip also reach into player prefs, on-screen text and Unity serialization rather than the rule itself. The wanted outcome is a lean file. Each test should keep only the inputs that pin its rule, so that a failure points at one thing and the file reads as a short statement of the rules the jobs rely on.

Right now the money-split test feeds `GameUtility.ExchangeMoney` four amounts: 87, 99, 3 and 300. Each is checked against a six-slot count array. The formatting checks cover `MoneyToString` at 37, 7, 0 and 120, and `CoolDownTimeString` at 125, 300 and 59. One amount does the work of the four. At 88 the greedy split takes exactly one of every denomination and returns all ones. A slot that is skipped, or a denomination taken twice, breaks that array. So I keep 88 alone and accept losing the explicit "many of the top coin" case that 300 gave. For formatting I keep 37 and 7, which cover the yuan-plus-jiao form and the jiao-only form. For the cooldown I keep 125 for the zero-padded seconds and use 299 in place of 300 and 59. That one value shows a plain minute-and-seconds split without a second boundary case.

The level-page test walks a table of completed-level counts. Each row gives the page and slot of the playable level and of the last completed one. Six rows is more than the rule needs. I keep 0, the start with no completed level (-1 in the last column). I keep 10, where the playable level crosses to the second page while the last completed one stays on the first. I keep 18, the end, where the playable and completed slots coincide. The 9, 11 and 17 rows only restate the same arithmetic next to those points.

In the ad cooldown test, the first assertion checks that `AdCoolDownTime` is 0 on a fresh build. The test then sets `LastWatchAdTick` to two minutes ago and expects 179–180, then sets it an hour back. I drop the fresh-build check and start from the two-minute case. The timed cases carry the rule.

I am deleting `GameBaseData_ClearingRecordResetsMoneyAndFirstTimeAward` outright. It checks the "GameFlag" key in `PlayerPrefs` and reads "0 角" from the money text on screen. That is scene behaviour, not a rule, and it belongs with the played-through jobs. The other file now lists a restart job. I still need to look at whether that job asserts the cleared money and first-time award. If it doesn't, those checks go there and are not simply lost. Once this test and the JSON round trip are gone, the `Example` and `UnityEngine` usings have nothing left to serve, so they come out.

The inventory test starts with a zero check on a fresh `InventoryData`. That is redundant, because the next step uses an Eraser that was never gained and already asserts zero. The test then round-trips through `JsonUtility` with a `MemoryBread` added. I want this test to pin counting only: gains add up, uses take one off, and using an item never gained leaves it at zero rather than going negative. So the final assertion becomes 4 on the same object. I rename the test to say it ignores items never gained, since that is now its distinctive edge. Serialization, if it matters, is better shown by a job that saves and reloads.

What the trimmed file must still pin: a greedy split that touches every denomination, both money string forms, zero-padded seconds, the page boundary and both ends of the level table, the cooldown bounds, and the use-before-gain floor. I'll run the suite after the edit. Fewer inputs make each failure easier to trace.